The bank payment web method, BankaOdemeAl, takes a card payment for a reservation without asking who is calling. Every other method in the service takes a user name and password, and this one should too. It should refuse with error code 01 when the credentials are wrong. We also need confidence about what gets written to the reservation's stored card record after an approved payment. It should keep only the masked card number showing the last four digits, plus the expiry, and no CVV. The payment tests must cover both behaviours.

In the test class, the Pay helper currently calls BankaOdemeAl with only CcNo, Exp, Cv2 and KNo. The service method is gaining UserName and UserPassword parameters, which it checks with UserControl right after opening the database. So the helper has to send them or every payment test will fail. I'm giving Pay an optional password argument that defaults to Password and always passing User. The existing declined and approved tests then keep working unchanged, and a bad-credential case stays a one-liner.

For the rejection case I'm adding a call with password "wrong" to the declined-payment test and asserting ErrorCode "01". I'm putting it there rather than in the approved test because it must not consume the approve-next flag on the fake bank. It also doesn't touch the deposit, so the existing assertion that reservation 5 has no deposit still holds afterwards. I only assert the code, not the message text, since the exact wording of the error belongs to the service.

The stored card is not exposed through any web method, so I read it straight from the database. I shell out to psql against the local zentatorv3_2012 database and select kartno, kartsonkullanma and kartcvv2 from rezkredikarti for the reservation, joined with '|'. I use coalesce on kartcvv2 so a null CVV comes back as an empty field rather than nulling the whole string. Arguments go through ArgumentList so the query needs no shell quoting. After the approved payment on reservation 4, the test pins down "************4509|12/30|": twelve asterisks and the last four digits, the expiry as sent, and no CVV. The service side probably needs a matching change to mask the number and drop the CVV before insert, and that still needs a look.